Two local variables in the device validation code are misspelled: one that holds the mode attributes for a unit ("Attirbutes") and one that holds the local bi-level trial started state ("Trail"). The misspellings make the code harder to read and search, and they invite copying into new code. I want them spelled correctly with no change in behaviour.

In the validation branch that checks a device's mode attribute, the list returned by DeviceDefinitionUtilities.GetUnitModeAttributes is stored in modeAttirbutes and then checked for the attribute. In the method that reads the patient's bi-level trial statuses through patientDAL, the local boolean isBiLevelTrailLocalStarted is set and then returned. Both names are misspelled. Anyone searching for "Attributes" or "Trial" misses them, and "Trail" reads like a different concept next to the correctly spelled isBiLevelTrialUsed and isBiLevelTrialStarted.

I am renaming them to modeAttributes and isBiLevelTrialLocalStarted. Both are method locals, so nothing outside these two methods depends on the names, and no call site, signature or public member changes. The conditions, the ValidationResult that is added, and the value returned stay exactly as they are. I am leaving the other names alone because they are already spelled correctly. The only risk is missing an occurrence and breaking the build, so I am renaming every use within each method. The compiler catches any I miss. No new test is needed. The existing validation tests should pass unchanged, because the observable behaviour is identical.